In the thumbnail editor's selection helpers, the local arrays that hold FileFramePair results are named strArray. That name suggests an array of strings, which makes the code misleading to read and easy to misuse during maintenance. The local variables should be renamed to reflect what they actually hold. Behaviour and public signatures must stay exactly the same.

GetSelectedFileFrames and GetSelectedPages both build a FileFramePair[] sized to the selected item count and return it. In each one the local is called strArray, a name left over from when the array probably held file path strings. GetSelectedFileFrames fills it by pairing each selected item's FilePath with frame 0 inside a try with an empty catch. GetSelectedPages casts each selected thumbnail's Tag to FileFramePair. A reader skimming either method could assume it returns strings. I'll rename both locals to ffpArray so the name matches the element type.

This is purely a local rename within the two method bodies. Public signatures, loop bounds (ffpArray.Length in one method, SelectedItems.Count in the other), the swallowed exception in the first method and the cast in the second all stay as they are. I'm not fixing the silent catch or the unchecked cast here, because that would change behaviour and belongs in a separate piece of work. Nothing outside these methods refers to the locals, so no other code needs to change. The existing tests, if any, should keep passing unchanged. A test that selects a few items and checks the returned pairs and frame numbers would confirm the behaviour still holds.